Importing orders from a shopping mall through the shop import ignores the shipping fee (배송비) that the mall's order file carries. When "운반비 추가" is ticked in the import options, an order that has a shipping fee should come in with a 택배비 line next to its products. That line must match in 2821 like any other product, so the shop's product list also needs a 택배비 entry. Orders without a shipping fee should import as they do now. Without this, imported sales come in short by the shipping charged and have to be fixed by hand.

Today the order import writes the shop's extra catalogue entries inside the import transaction. The comment there says a failed import also undoes them. The shop name is set on `c매입매출`, then `append추가금`, `append적립금` and `append할인쿠폰` add entries for surcharges, points and coupons. There is no entry for shipping. So even if a 택배비 line were put on an order, the shop's product list would have nothing for 2821 to match it against, and the line would stay unmatched.

The fix I want follows the existing pattern: one more catalogue append for the shipping product, called next to the others after `상점명` is set. That keeps it inside the same transaction, so a rolled-back import leaves no stray 택배비 row. I could instead create the product lazily while building each order's lines. But that would split catalogue writes across two places, and it risks a row surviving a failed import, so staying with the existing appends is cleaner. The order-building side also has to read the 배송비 column and, when the shipping option is on, add a 택배비 line. It is worth checking how the unit amount passed with the options (2,500 in the test) relates to the fee in the file.

There are a few edge cases. An order with an empty 배송비 must get no extra line. Continuation rows, the second product of an order with blank header fields, now have one more empty leading field, so column positions for the product fields move by one. The parser has to take them by header name or by the new position consistently. The 결제금액 for an order with shipping now includes the fee: 27,500 against a 25,000 product total. Whatever checks totals should probably expect that. The 택배비 catalogue entry should be written once per shop, not once per order.

The test data needs the new header column. S-1 gets a fee of 2,500 and pays 27,500. S-2 leaves 배송비 empty, and both continuation rows gain an extra leading separator. The `importHTML` call has to pass the import options with 운반비 추가 ticked and the 2,500 unit amount, instead of relying on the defaults.

The test should pin down three things. First, exactly one row named 택배비 exists in 종합쇼핑몰상품정보 for 상점명 '시험샵'. Second, loading S-1's products into the item grid gives three rows, while S-2 still gives two. Third, the first row still shows as matched ("True"), so adding the shipping line does not break the existing product matching onto 상품마스터.